Margin parsing in the layout controls and the numeric text-box handling call `.ToString()` on values that are probably already strings before passing them to `Double.TryParse`. This is redundant noise that hides what is being parsed. The parsing should read cleanly, with unchanged behavior.

In GroupBoxLayout's SetMargin, each of the four margin entries is parsed as data[i].ToString(), and the log messages report data[i] directly. The Double.TryParse(string, out double) overload is the one being used. That means each element must already yield a string, and the array is most likely a string[] produced by splitting the margin definition. In that case, calling ToString on a string just returns the same instance, so the call adds nothing. I still need to check how data is declared. If it were an object array, dropping ToString would no longer compile, which makes the build the real check here. The same pattern repeats in WrapLayout, StaticTextBox, StaticTextBlock, DataControl and RadioButton, and also in the text-box code on txtbox.Text. I'm cleaning all of them together so the parsing reads the same everywhere.

I am deliberately not changing the culture handling, the early returns, or the fallback when parsing fails. I'm not adding NumberStyles or an invariant culture either, because that would change how comma-decimal input is read. A null element would have thrown on ToString and will now simply fail the parse. Behavior otherwise stays identical, so margin parsing of valid four-part and non-numeric input should behave as before.